The exercise animation forms cannot find their GIF files when the app runs on a platform whose paths use forward slashes. Every path to an exercise GIF is built by gluing strAppDir to a filename with a backslash, so the Bitmap constructor fails and the form cannot be created. Loading the animations, including the view toggle, should work on those platforms as well as on Windows.

In T_Bar_Rows the constructor loads t_bar_rows_on_sb.gif into animCtl.Bitmap before Load starts the animation. menuItem5_Click switches between t_bar_rows_on2_sb.gif and t_bar_rows_on_sb.gif based on viewcounter. Each of these paths is strAppDir joined to a name that begins with a backslash. Off Windows the backslash is an ordinary filename character, so the file is not found. The constructor then throws and the form is never built. The other exercise forms do the same thing, some with & and some with +: Bent_Over_Barbell_Rows, Lunges, side_lat_raises, Floor_Crunches, Hack_Squats, Front_Squats, Tricep_bench_dips and probably more.

I could use Path.Combine, but the smallest consistent fix is to change the separator to a forward slash. Windows accepts it, so I avoid touching the concatenation style in dozens of forms. One thing to check is whether strAppDir already ends with a separator. A doubled slash is usually harmless. A test should build T_Bar_Rows and click menuItem5 twice, confirming that both GIFs load and that viewcounter goes back to 0.